The order-by decision code in the SOQL parser compares lookahead tokens against bare integers such as 4, 8, 16 and -1, while the same conditions already use named constants like COMMA and DESC. The numbers say nothing about which keywords they stand for, so readers cannot check the grammar's field-versus-function decisions. A doc comment even calls one direction keyword "the token with type 8". The code should name every token it tests, including end of input and the ascending direction keyword. The parser must behave exactly as it does now.

The method that picks between a field and a function in an ORDER BY item switches on input.LA(1). The case labels are raw integers. The first group (4, 5, 10, … 190) sets alt25 = 1 straight away, because those tokens can only begin a field. Four more groups can begin either a field or a call. Each of these peeks at input.LA(2) and takes the field alternative when the next token is -1, 8, COMMA, DESC, DOT, FOR, LIMIT, NULLS, OFFSET, RPAREN or UPDATE. order_by_direction_clause tests input.LA(1) == 8 || input.LA(1) == DESC, and its summary calls the first one "the token with type 8". So named constants and magic numbers sit side by side in the same expressions. A reader cannot tell whether a keyword is missing or listed twice without cross-checking the token vocabulary.

The fix is to replace each integer with the matching token-type constant on the parser: ABOVE, ABOVE_OR_BELOW, AT, and so on for the field-only group, CALENDAR_MONTH through WEEK_IN_YEAR for the date functions, AVG/COUNT/COUNT_DISTINCT/MAX/MIN/SUM for aggregates, DISTANCE/GEOLOCATION, and CONVERT_CURRENCY/CONVERT_TIME_ZONE/FORMAT/GROUPING/TOLABEL. The existing conditions already use the named DESC, and the comment describes a choice between two directions, so 8 is clearly ASC. -1 is the end-of-stream marker, which the runtime exposes as EOF. I list the cases alphabetically by name instead of by number, which makes each group easy to scan against the grammar.

I could instead have added a comment next to each number, or pulled the sets into static bitsets. Comments drift from the code they describe. A bitset changes the control flow and hides the switch structure the generator's other methods follow. Named case labels are the smallest change that makes the code self-describing. They compile to the same switch, because the constants are compile-time values of the same type. A C# switch requires constant case labels, so this only works if the token fields are const and not readonly. That still needs a look where they are declared.

The main risk is a wrong mapping. If one name resolves to a different value than the number it replaces, a keyword silently moves between the field-only group and a lookahead group, or drops out entirely. The count of labels in each group must stay the same: 63 in the field-only group, 13, 6, 2 and 5 in the others. I also need to confirm that no two labels in one switch share a value, since the compiler would reject duplicates. OFFSET appears both as a field-only start token and in the follow set. That is already true today, so I keep it as it is. EOF must be the -1 constant visible in this class, probably inherited from the runtime's token definitions, and not some other EOF symbol.

Nothing else has to change. The comment on order_by_direction_clause should say ASC or DESC instead of mentioning type 8. The lookahead comment already names ASC and DESC in prose, so it now agrees with the code. The remaining switch branches, including the parts that decide a call when a left parenthesis follows, stay as they are.

Tests should pin down behaviour, not structure. An ORDER BY on a plain field with ASC, with DESC, and with NULLS FIRST should parse, and so should one ending at end of input. A date function used as a field name, such as CALENDAR_YEAR followed by a comma, should parse as a field. CALENDAR_YEAR(CreatedDate) and COUNT(Id) should parse as calls. A keyword from the field-only list such as TODAY or OFFSET used as a column name should still parse. Comparing parse trees before and after for a representative query set would catch any mis-mapped constant.